Several UI scripts use short or unclear local and field names, such as dman, g, s, m, me, scrlRect and gunIsMyGun. Readers have to work out what each one holds, and the odd spellings make searching harder. Rename them to descriptive, full-word names so the click-handling and shop code is easier to read and maintain. No behaviour should change.

In BlockGameBinder, the cached DfManager is held in a private field called dman. Both Start and CallMe fill it with FindObjectOfType, and CallMe builds a BlockGame named g and passes it to GameClickHandler. The short names give no hint of what they hold. The same pattern shows up elsewhere: DfManager's handler takes a parameter g, MenuOptions uses m for a ServerControl, CoinsControl uses s for a Shop, EventBinderDefaultGUI uses me and m, GridChildrenScaler has scrlRect, and ConfirmDialogShop has the awkward gunIsMyGun. I'll rename each one to match its type or role: dfManager, blockGame, game, serverControl, shop, button, method, scrollRect and myGun.

This is a pure rename, so I'm leaving logic alone, including the null-dereference paths that the existing comments already describe. All the names are private fields, locals or parameters, and C# call sites do not use parameter names unless named arguments are involved, which is probably not the case here. Comments that mention the old names need updating too; the CoinsControl comment refers to s. There is no new behaviour to test. The project compiling and the buttons still working as before is enough of a check.